The Status toggle action in the newsletter API controller names its local variable `newss`, which reads like a typo and hides what it holds. Other controllers in the area have the same problem with names like `eventa`, `typ` and `x`. I want descriptive names throughout so the code is easier to read and maintain, with no change in behaviour.

The Status action loads a newsletter with `_newsletterService.GetById(id)` and stores it in `newss`. If the status is `WorkflowStatus.Aktivan`, it sets it to `NeAktivan`; otherwise it sets it to `Aktivan`. It then saves through `_newsletterService.Save` and returns OK with an anonymous object carrying the new `Status`. The name `newss` tells a reader nothing, and the extra "s" looks like a slip. I'm renaming it to `newsletter` to match the service and the entity. This is the same cleanup that replaces `eventa` with `eventItem` and `_librarytypeService` with `_libraryTypeService` in the other controllers.

I'm renaming only. I'm not folding the two branches into one or restructuring the toggle, because that could change behaviour and would make the cleanup harder to review. The variable is local, so nothing outside the method depends on its name. The only checks needed are that it compiles and that every use of `newss` is replaced. A test should confirm that calling the action twice flips the status Aktivan→NeAktivan→Aktivan and that the response's `Status` matches the saved value.